The dome class in UILibrary writes its aspect-ratio constants as doubly cast integers, such as (float)(16) / (float)(18). This is noisy and hard to read. The same values should be written as plain float literals so the intent is obvious, with no change in behaviour.

Right now `aspectRatio` is built as `(float)(16) / (float)(18)`, and the `Perspective` matrix gets its aspect ratio as `(float)(32) / (float)(18)`. Each integer is cast separately so the division is done in floating point. The result is correct, but the casts and parentheses hide a simple ratio. Using `16f / 18f` and `32f / 18f` gives the same float division and reads much more clearly. I'm only changing the literals. The field of view of 45 degrees, the near plane of 1, the far plane of 175000f, and the `ScaleY`/`ScaleZ` fields all stay the same.

An odd detail is that `aspectRatio` is 16/18 while the perspective uses 32/18, and the doc comment describes it as 32/18, about 1.78. I'm not reconciling the two here, because that would change rendering. It probably needs a separate look to see where `aspectRatio` is used. Other files may have similar casts and get the same cleanup. There is no behaviour to test beyond checking that the computed values are the same as before.